Several methods in the project-handling code carry clutter that makes them harder to read and produces compiler warnings: misspelled local names such as DefaultoFile and sBackpFolder, locals that are assigned but never read, numbered names like table1Node and valuename1 with no counterpart, Convert.ToString calls on values that are already strings, and a redundant cast on null. The same kind of noise shows up in related project files. I want these methods tidied so names say what they hold and dead code is gone, with no change at all to what they write to the project XML or the registry.

Today LoadMenuFromProj collects the output names for the header, footer, login, logout and default controls into locals, one of which is spelled DefaultoFile, and writes them to the AppHeader, AppFooter, AppLogin, AppLogout and AppDefault attributes. Inside that loop fileName and ext are read from the control but never used. The backup step builds a folder path in sBackpFolder. In the table loop, table1Node is the only table node, TblGen and TblCaption are fetched and ignored, and in the report branch ptype is assigned and never read, while pcond exists only to be passed to CheckTableCond. The registry methods loop over valuename1, and some of them read a value or a value kind they never use.

None of this is a functional bug. It is reading cost and warning noise, and misspellings like DefaultoFile tend to get copied. So my plan is rename and delete only: DefaultFile, sBackupFolder, tableNode, valuename, and subkey in place of subkey2 in CopySectionFromLocalMachine. I will pass ctrl.CtrlCond straight to CheckTableCond, put the FldDrillParameter test directly in the if, drop the unused val where only kind and the property are used, and drop the unused kind in the loading loop. Related files get the same treatment: the pointless (object) casts on returns, the unused tExtTable and XmlSerializer locals, and the strDBID and dbid temporaries that only hold "DB" all go.

Each removal has to be behavior-neutral. MatchSecDefault and GetMajorVer take string parameters, so Convert.ToString resolves to the string overload, which returns its argument unchanged. A null input still reaches Split and fails the same way, and GetMajorVer already guards with IsNullOrEmpty. Comparing pi to a plain null is the same test as comparing it to (PropertyInfo)null. The dropped registry reads (GetValue in the save paths, GetValueKind when loading) only produce values, so removing them should change nothing. I believe GetNodeAtt and the control property getters such as CtrlType are plain reads too, but I will confirm that before deleting the calls whose results go unused.

I considered doing only the renames and leaving the dead locals so the change stays tiny. But the unused locals are what produce the warnings and mislead readers, for example into thinking TblCaption matters for the URL. Removing them is just as mechanical. I am not changing control flow, signatures or output formats.

The rename I need to check most is subkey2 to subkey inside CopySectionFromLocalMachine. C# rejects a loop variable that shadows a local or parameter of the same name in an enclosing scope, and other methods here do use a local called subkey. I have to confirm this method has none, or it will not compile. The same goes for valuename in each loop. I also need to make sure every use of table1Node, DefaultoFile and sBackpFolder is renamed, so none is left behind.

Tests should pin down outputs, not names. Loading and saving a sample project should write the same AppDefault and other App* attributes as before, and the backup should still land in the same Backup folder under the personal folder. MatchSecDefault should give the same answers for equal and unequal lists of different lengths. GetMajorVer should return "x.y" for dotted versions and handle an empty string as before. Menu URLs for reports and drilldown tables should be unchanged. A registry save-and-load round trip of project settings should write the same value kinds, and the JSON export should honor FormatJson as before.